Cancelling debit note requests does not work. Each debit note service call creates a cancellation token source and registers it with the endpoint's running tasks, so cancelling looks supported. But the token never reaches the HTTP call, so a cancelled list, add, edit, proposed-number or delete request keeps running until the server answers. When a user leaves a screen or starts a new search, stale requests pile up and can finish after they should have been dropped. Cancelling a registered debit note request should stop its HTTP call, as it should for the other document services.

Every method in the debit note service follows the same pattern. It creates a CancellationTokenSource, builds the request through DebitNoteEndPoint.api.GetApi(Priority.UserInitiated), wraps it in DebitNoteEndPoint.RemoteRequestAsync, and adds the source to DebitNoteEndPoint.runningTasks under the request task's Id. The trouble is that the token is never passed into the API call. So whatever code later cancels the entries in runningTasks only flips a flag that nothing observes, and the underlying HTTP request runs to completion.

The fix is to pass taskCancellation.Token as the final argument of each API method: GetDebitNotePaginated, AddDebitNote, EditDebitNote, GetProposedNumber and DeleteDebitNote. That requires each of these methods on the debit note API interface to accept a trailing CancellationToken. The interface needs to change alongside this, and I should check the exact parameter order there. I will make the same change across the sibling services, such as purchase return, fund transfer and stock movement, so the pattern is uniform.

I could instead have the endpoint wrapper watch the token and abandon the awaited task. That would only stop waiting on the response; the HTTP call would keep running. Passing the token into the generated API method lets the HTTP stack abort the call itself, which is the actual goal. It also keeps the runningTasks bookkeeping exactly as it is, so existing cancellation callers need no change.

Some edge cases need care. In the stock movement service, the paginated method has an extra optional parameter before the token, and that call passes null explicitly. I need to check each interface signature rather than assume the token is always the argument after the last one currently passed. If an interface method keeps an optional parameter between the existing arguments and the new token, a positional token would bind to the wrong slot or fail to compile. A cancelled request will now probably surface as a cancellation exception inside RemoteRequestAsync or the generic repository's GetAsyncPaginatedList, PostAsync, PutAsync, GetJsonResultAsync and DeleteAsync. I should confirm they handle it, so the user does not see an error dialog for a navigation they chose. Also, token sources are never removed from runningTasks in these methods, and that behaviour stays as it is.

Separately, the file imports Xamarin.Forms but probably uses nothing from it. I will drop that using to keep the service layer free of UI dependencies, and compile to make sure nothing else relied on it.

A test should use a fake API implementation that captures the CancellationToken it receives. It should assert that cancelling the source stored in runningTasks under the task's Id marks that captured token as cancelled, for each of the five operations. A second test should check that a request cancelled mid-flight produces the repository's expected cancelled or failed ResponseModel and no unhandled exception.